The layout anchor enums now spell their members in upper case, for example HorizontalAnchor.CENTER and VerticalAnchor.CENTER. The event menu's row and solo layouts still use the old mixed-case names, so the menu stops compiling. Update them so the menu builds and stays centred.

This event menu sets up three horizontal layouts. _layourRow1 and _layourRow2 only set HAnchor to the centre, and _layourSolo also sets VAnchor to the centre. Each then takes its matching container as Container. The code still refers to HorizontalAnchor.Center and VerticalAnchor.Center. The enums now use upper-case members, so those names no longer resolve. The fix is to move each reference to the upper-case spelling and change nothing else: not the containers, not the Y offset on _row2, not the order of setup. An alias or compatibility shim on the enum could avoid the edits, but that would keep two spellings alive, and the rest of the menus are moving to the new names anyway.

One edge case needs care. Elsewhere some vertical centre anchors become VerticalAnchor.MIDDLE, while others become VerticalAnchor.CENTER. For _layourSolo I choose CENTER, which matches other HorizontalLayout uses such as the rewards layout. I should check whether the two members mean the same thing. A full build is the real test. After that, the rows and the solo block should still appear centred on screen.